The adjustment wrappers can only be used with raw native pointers. A caller has to allocate and construct a native opposite elevation difference record, pass the pointer in, and compile with unsafe code. Each wrapper also builds its own data type converter that it never uses. Memory ownership is muddled: the opposite difference record is destroyed on Dispose but never freed. I want these wrappers to work over ordinary managed records, with no pointers in their surface. The opposite difference wrapper should also expose the start and end point names, which cannot be read today.

Today MOppositeLevelDiff keeps OppositeElevationDifference pointers. Its public unsafe constructor takes one, then allocates a DataTypeConverter with AllocHGlobal and constructs it natively. That converter is never used by any member of the class. ReleaseData destroys and frees the converter. It calls DestroyOppositeElevationDifference on the wrapped record with the flag 1 but never passes it to FreeHGlobal. It then calls ClearData, which does the same destroy for m_outLevelDiff if that is set. The properties dereference the pointer. OppositeLevelDiffs walks levelDiffs through Count() and At(i), which returns an ElevationDifference**, and wraps each dereferenced element.

The root problem is that the wrapper layer is tied to native memory management, and the ownership rules differ from class to class. The record types I now want to use come from Core_Algorithm_CLibrary_Native, and there they are managed types. That lets me remove the pointers entirely rather than patch each class's allocate/destroy pairing. I could keep the pointer fields and pin or marshal at the boundary, but that keeps the unsafe public constructor and the per-instance converter, and those are what callers are stuck with. So the fields become plain OppositeElevationDifference references. The converter goes away. ReleaseData just nulls the record and defers to ClearData, and ClearData now only nulls m_outLevelDiff. Nothing assigns that field, so ClearData effectively does nothing, and I will update its comment to say so.

The constructor taking a record becomes internal. Outside code should not hand in arbitrary records; sibling wrappers in this assembly should. For that they also need a way back to the underlying record, so I will add an internal GetData. The getters and setters for DiffValue and Dist read and write the record's fields directly. I will add read-only SP and EP properties that return the record's sp and ep strings. In OppositeLevelDiffs, levelDiffs becomes a list exposed through a Count property and an indexer, and each element is handed to MElevationDifference as a record. The element wrappers now share the same records instead of pointing into native memory. The doc comment no longer needs to warn that they become invalid after Dispose. Copy becomes field assignment on the passed references, and it remains a shallow copy that shares levelDiffs and the ID containers.

This only works if the rest of the set moves together. MElevationDifference needs an internal constructor taking an ElevationDifference, or the array property will not compile. MAdjInitDataInfo and MDirAccuaracy get the same treatment: managed fields, internal constructors over a record, and public parameterless constructors that create a fresh record. Any code that currently allocates native records to feed these wrappers, or calls their Destroy functions, needs a look so it does not double-handle ownership.

For edge cases, after Dispose the record is null, so property access will throw a NullReferenceException instead of touching freed or destroyed memory. A second Dispose just nulls already-null fields. An empty levelDiffs list yields an empty array, since the loop bound is the list's Count.

A test should build an OppositeElevationDifference with a few ElevationDifference entries and wrap it. It should check that DiffValue and Dist round-trip through the record returned by GetData, and that SP and EP return the record's names. OppositeLevelDiffs should return one wrapper per entry, and editing an element's DiffValue should be visible on the shared record. It should also check that calling Dispose twice does not throw.